In rotated mode the subtitle root flips another 180 degrees on every hide of the control panel. After two hides the subtitles are upside down again. Turning rotation off never restores them. When the panel is shown in rotated mode, the panel and slider end up at the unflipped tag pose, so the flip meant for rotated mode never takes effect. The fallback path also gives the control root an all-zero rotation instead of a proper one. Subtitles and controls should stay correctly oriented however often the panel is toggled or rotation changes.

Both hide paths turn the subtitles back on with rootSubtitle.SetActive(true). They then declare a local isRotateRoot set to false. If Global.isRotation is true, they rotate rootSubtitle 180 degrees around its forward axis. Because the flag is local, it starts false on every call. The rotation therefore stacks: each hide in rotated mode turns the root another half turn, so it ends up upside down after every other hide. The second check, isRotateRoot && !Global.isRotation, can never be true, because the flag is only set inside the Global.isRotation branch of the same call. Switching rotation off therefore never undoes the flip.

The subtitle root's real orientation is persistent state, so the flag that tracks it has to persist too. I'm making isRotateRoot a field on the control, initialised to false. The first block rotates only when rotation is on and the root is not already flipped, and then sets the flag. The second block rotates back when the root is flipped and rotation is off, and then clears the flag. Both hide paths share the one field, so they agree about the current state. I considered setting an absolute rotation instead of calling Rotate. But I don't know the root's base orientation here, and toggling a known flip fits the existing style. One risk remains: if anything else writes rootSubtitle's rotation, the field falls out of sync. That probably needs a look elsewhere in the project.

The show path has its own bug. In rotated mode it copies Tag's position and rotation onto PlayerGtrlRoot and sliderRoot and turns them 180 degrees. Right after that, unconditional assignments copy Tag's position and rotation onto both objects again, which wipes out the flip. I'm deleting those trailing assignments so the branch result stands. I still need to check that the non-rotated branch sets both objects' pose itself, so they aren't left where they were.

In the fallback branch that zeroes PlayerCtrlRoot's position, the rotation is set to new Quaternion(0, 0, 0, 0). That is not a valid rotation; the intent was clearly no rotation, so it becomes Quaternion.identity.

Tests should cover these cases:
- With rotation on, hide the panel twice and check that the subtitle root is turned exactly 180 degrees from its start.
- Turn rotation off, hide once more, and check that the root is back to its original orientation.
- A further hide with rotation off leaves it unchanged.
- Show the panel in rotated mode and check that PlayerGtrlRoot and sliderRoot carry the tag rotation plus the half turn.
- In the fallback branch, check that PlayerCtrlRoot's rotation equals identity.